In the SampleSQSS3 page code, every handler that reads the selected queue URL calls ToString() on QueuesList.SelectedItem.Value, and that value is already a string. The call does nothing and makes a reader think a conversion is happening. The cleanup should remove the redundant conversions and keep the behaviour for deleting queues, sending, receiving and deleting messages exactly as it is.

Four handlers pull the queue URL the same way before calling objClient: the one that deletes a queue, the one that sends a message, the one that receives messages, and the one that deletes messages using the receipt handles kept in Session["MessageReceiptHandle"]. Each guards on QueuesList.SelectedIndex > -1 (or an equivalent check) and then assigns QueuesList.SelectedItem.Value.ToString() to a local string _QueueUrl. On a web forms ListItem, Value is already typed as string, so ToString() returns the same instance. It is pure noise, and a reader may wonder whether Value is an object that needs converting.

The fix is to assign Value directly in all four places and leave everything else in those methods alone. One edge case: calling ToString() on a null would have thrown, and dropping it could let a null pass through silently. I expect ListItem.Value to fall back to Text rather than return null, which I should check. The selection guards stay as they are, so SelectedItem is still non-null where it is read. Nothing else in the project needs to change. A test or a quick manual run should confirm that each of the four actions still sends the selected queue's URL to the matching SQS request unchanged.